The outbound email panel cannot be reused for different mailbox views. Each view needs to decide which emails the grid lists and which columns it shows. Today the panel is a concrete class, so nothing forces a variant to supply either choice. The panel also still talks to an entity cache through an older API that is being replaced across the project. The panel should become a base that every concrete view must complete, and it should use the current paging cache.

Right now OutlookEmailPanel is a concrete partial class. Its setup builds an EntityCache for EmailOutboundEntity and hooks OnCacheChanged through AddChangedHandler. It calls EmailGrid.AttachHost(CreateGridLayout()), so the layout is expected from somewhere. The relation predicate is probably used for loading too. I want subclasses to be required to provide both, so I'll make the class abstract. I'll declare CreateRelationPredicate returning IPredicate and CreateGridLayout returning Data.Grid.Columns.GridColumnDefinition as protected abstract members. Keeping them virtual with defaults would let a subclass silently show every email with a generic layout, and I'd rather the compiler catch that.

The cache should be the one in Data.Grid.Paging, and that type exposes a Changed event, so I'll subscribe with += instead of AddChangedHandler. I'll fully qualify the type because an unqualified EntityCache may clash with another type of that name. I still need to check the existing subclasses, the designer partial and any direct `new OutlookEmailPanel()` call, because those break once the class is abstract. Any current CreateGridLayout in the class or its base must line up with the new abstract signature. Dispose should probably unhook the Changed handler. A test should confirm that a subclass's predicate and layout are the ones the grid actually uses, and that cache changes still refresh it.